The host's select command doesn't drive a HorizontalSelector the way a player does. It writes the index directly and fires the item and value events by hand. So the selector's own handling, such as saving the choice, is skipped. An out-of-range index also isn't caught with a clear message.

The UI dump also leaves out several kinds of main-menu controls: box buttons, shop items with their price, selectors, switches, dropdowns and sliders. Tests and scripted players need to see and change these controls faithfully as the main-menu gear screens are built.

Right now the select helper finds the object and, if it has a HorizontalSelector, sets hs.index. It then invokes items[index].onItemSelect and onValueChanged itself. That sidesteps whatever the selector does in NextItem and PreviousItem, probably including saving the value and any other events the arrows raise. An index outside the items list would throw instead of returning a readable message. I'll reject indices below 0 or at or beyond hs.items.Count with "no item {index} at '{path}'". Then I'll step with NextItem while the index is lower and PreviousItem while it is higher, the same as clicking the arrows. I considered calling a single "set index" style method, but stepping keeps the behaviour identical to the UI path. The cost is one event per intermediate item, which I think is acceptable for a test driver. One edge case needs checking: if the selector loops, or clamps at the ends, my loops only move toward the target, so they should terminate. The Dropdown branch stays as it is.

For the dump, I'm adding cases to the component switch. BoxButtonManager gets listed like the other buttons, with a disabled marker. ShopButtonManager shows its title, plus " | price$" unless the state is HiddenPrice or the price text is empty. HorizontalSelector shows the current item title, and Dropdown the selected item name. Both are guarded on non-empty items so an empty list can't index out of range. SwitchManager shows on/off. SliderManager shows its value formatted with InvariantCulture, guarded on mainSlider being non-null, so output doesn't depend on locale. That needs a CultureInfo import if the file lacks one. Case order matters for the pattern match, so I'm placing these ahead of the panel and modal cases.

Tests should cover three things. Selecting an index fires the selector's normal events and persists the choice. An out-of-range index returns the message. Each new control type appears in the dump with the expected text.